The logging severity enum accepts many alternative names for its levels, but some names used by other logging conventions are still missing. These include Command, Always, Minimal, Major, High, Medium, Status, Standard, Event, CONFIG, NOTICE, Silly and All, plus the "XLevel" style names. A caller or a config value that uses one of these names cannot be mapped to a level. The name has to be translated by hand or the call fails. Each common name should resolve to the matching level, so callers from different conventions can use the words they already know.

The enum has six real levels: Fatal, Error, Warning, Info, Verbose and Trace, and Trace is set to 5. After them comes a long run of alias members. Each alias is set equal to one of the real levels, so a name like WARN or Informational already means Warning or Info without any extra lookup code. The gap is coverage. Names that other systems use are simply absent. Some are ordinal-style, like Minimal, Major, High and Medium. Others are category-style, like Status, Event and CONFIG. Then there are the extremes: Always and Command mean "log no matter what", and Silly and All mean "log everything".

The natural fix is to extend the same alias lists and not add a separate name map or parsing layer. Every alias is a plain constant, so it costs nothing at runtime, and any code that parses names into this enum probably picks it up with no changes, though I still need to check that. My mapping follows what each word means for filtering. Always and Command go to Fatal, because the most severe level is the one that always passes a threshold. Silly and All go to Trace, the most verbose level. Minimal and Minimum go to Error, since a minimal log shows only errors. High and Major go to Error, and Medium goes to Warning. ErrorLevel, WarnLevel and InfoLevel go to their obvious targets.

Names in a C# enum must be unique, and names that differ only by case count as distinct, so NOTICE next to Notice and EVENT next to Event are fine. I still have to check that no new name already exists in another list, such as High or All. Because aliases share values, ToString on a level may return any one of the names with that value. Code that depends on the printed name should already cope with this, but it needs a look. Parsing that ignores case may also match more than one name, but every such name has the same value, so the result is the same.

A test should parse each new name and check that it resolves to the intended underlying level. In particular, Always should equal Fatal, Minimal should equal Error, Medium should equal Warning, CONFIG should equal Info, and Silly should equal Trace. The test should also check that the numeric values of the base levels stay the same.